On the dice-building screen the buildable dice are drawn with the wrong arguments: the loop index goes where the draw routine probably expects something else, every die gets slot 0, and whether a die is already built is never shown. Each die should sit in its own place and show its built state.

The loop over Buildable calls DrawDice with the loop index i as the fifth argument, false and true as the next two, and a hard-coded 0 in the ninth position. Reading the signature, the index probably belongs in the ninth slot, which looks like the per-die position. The fifth slot probably wants a fixed value, which I set to 1. So every die is likely drawn at the same spot, and the sixth flag, which is always false, never shows the die's build state. The custom-dice list on character select makes the same call and needs the same correction there. That list has no notion of built dice, so it passes false in the sixth slot.

Here I pass Built[i] in the sixth slot so finished dice look different, and I set the seventh flag to false as in the sibling call. I still need to check that the Built array always has the same length as Buildable, or the lookup could go out of range. A test should check that each die lands in a separate position, that built and unbuilt dice look different, and that the character-select list still lays out properly.